Some methods in SentenceController are hard to read because of cryptic local variable names. In the favourites check, a list is called `listOf`, the loop item is `fa`, and a flag called `add` is true when the sentence is already a favourite, which is the opposite of what the name says. The sentence-building branches use `s1`, `s2`, `hbc1` and `hbc2` with no hint of what they hold. I want these locals renamed so each one says what it holds, with no change in behaviour. This makes the code easier to maintain and review.

The code collects the pictogram ids of the current content into a list. `ContainerElement.pictogram.id` is stored there, as the existing comment says. If the list is not empty, the code walks `UserConfig.favourites` and compares each entry's `GetContent()` with the new list's. When a match is found it sets a flag and breaks. If the flag is still false afterwards, it appends the list, calls `UserConfig.SaveFavourites()` and shows the "Dodano do ulubionych!" information dialog. The logic is fine, but the flag is named `add` while it actually means "already present". So `if (!add)` reads as "if not adding, then add", which is the main readability problem. I'll rename it to `exists`, the list to `ids` and the loop variable to `favourite`. Then the condition reads `if (!exists)`, which matches what happens.

The two sentence-building branches work on `pElement1` and `pElement2`. For each element, the code takes the display name from `Pictogram.GetName()` or `PictogramReference.GetName()`, depending on `IsPictogram()`. It stores them in `s1` and `s2` and appends both to `sentence`. In the first branch it drops the last entry first when `hasPrevious` is true and the sentence is non-empty. The names `s1` and `s2` hold element names, so `name1` and `name2` fit.

In the else branch, `hbc1` and `hbc2` record whether a `PictogramReference` carries a name that differs from the name of the pictogram it points to in `Data.pictograms`. In other words, the user has typed a custom wording. The comment above the branch already says that custom wording is kept and no inflection is applied. `customName1` and `customName2` state that directly and make the `if` read naturally.

I'm keeping this a pure rename. I'm not restructuring anything, even though the code invites it. The name-resolution block appears twice in nearly identical form and could become a small helper. The favourites search could also become a LINQ `Any`. Either would mix a behavioural risk into what should be a zero-risk readability change, and a helper would add a new member that reviewers then have to check. Renaming alone keeps the control flow, the order of `RemoveAt` and `Add`, the `break` and the early `return` exactly as they are. How `GetContent()` results are compared is also untouched here. If that comparison needs attention, it should be looked at separately.

All renamed identifiers are locals scoped inside these methods. The `s1`/`s2` pairs are declared separately in two blocks, so the same new names can be reused in each without clashing. Nothing outside the method refers to them, so no other file needs to change. I still need to check that no other local in the same method scopes is already called `ids`, `exists`, `favourite`, `name1`, `name2`, `customName1` or `customName2`. C# rejects a local that shadows another in an enclosing scope, so a clash would show up at compile time.

Since behaviour must not change, any tests should pin down the existing outcomes. Adding a new sentence to favourites appends one entry and saves. Adding the same sentence twice leaves the favourites count unchanged. An empty content list adds nothing. Two elements where one reference has a custom name produce exactly those two names in `sentence`, and the trailing category entry is removed when `hasPrevious` is set. If these pass before and after the rename, the change is confirmed to be cosmetic.